Several game tests reset the global DownloadResource.Instance by hand at the end of a test or in a class Dispose. If a test fails partway, the reset is skipped and the stale instance leaks into later tests. Each test should start with a fresh download state without having to remember to clean up.

Today two scenario tests assign a new DownloadResource to DownloadResource.Instance as the last statement of their test body. That line sits after the assertions and the RunUntil call, so any failure or exception before it skips the reset. MenusTests does the same in its IDisposable.Dispose, which always runs but is a per-class copy. All of these tests share the "game state" collection, so a skipped reset probably lets one test's download state bleed into the next. The cause is that cleanup of process-wide state is spread across test bodies instead of tied to the lifetime of the game state itself.

I want the reset to live in one shared teardown, most likely the GameHost disposal, though I still need to check what GameHost does when it is disposed. Then I can drop the per-test lines and MenusTests no longer needs IDisposable. A test should show that after a failing scenario test, the next test still sees a fresh DownloadResource.Instance.